On the single-line edit field, the inputType set in layout XML is merged with the field's existing input type, not used as given. The keyboard and input rules can then differ from what the layout asks for. Also, calling Alarm(false) does not clear the alarm, because the show flag is ignored. The given inputType should be used as it is, any decimal key listener set through attributes must keep working, and Alarm should honour show. The normal value text colour should also be remembered at setup so the field can go back to it later.

Right now, when the styled inputType attribute is not the -1 "not set" value, the constructor ORs it onto valueEditText.InputType. The layout's default bits stay in place, so asking for a number type can still leave text flags set, and the result is a mix the author never asked for. Replacing the type is the fix. The catch is that just before this, a DecimalKeyListener may have been set when listenerType is given, and assigning InputType on an EditText resets the key listener to one that matches the type. So in that case I use SetRawInputType, which changes only the reported type and keeps the custom listener. Without a listener type, plain assignment is right. The other field class ORs _inputType the same way, and I switch it to assignment as well. Its _digits handling comes afterwards and probably sets its own listener, but that order still needs a look.

Alarm(bool show) ignores its argument, so I pass show through to stackRowView.Alarm. I also capture the current text colour of valueEditText into enabledFieldValueStyleInfo after setup, so it can be restored later. Tests should check that InputType ends up exactly equal to the attribute value, that KeyListener is still a DecimalKeyListener when a listener type is set, and that Alarm(false) clears the alarm state.